The test comments in the tutorial test class still open with internal work-item numbers such as "Job 41:". The other suites carry the same tags, for example "Job 39", "Jobs 1-4 and 42" and "Job 10". Those numbers mean nothing to a reader of the code and will go stale. Each summary and test comment should describe the behaviour it covers without the job tag, so the tests read on their own.

In TutorialTests, the class summary and the comments above at least two test methods begin with "Job 41:". After that tag they describe the behaviour under test: the forest training on camTempLegacy, the skip icon and the OpeningRT gating. The tag refers to a planning list outside the code, so it only adds noise. I will drop the prefix and capitalise the sentence that follows. The rest of each comment stays word for word, because the descriptions are already accurate. I am not renumbering, moving the reference somewhere else or adding trait attributes. Tying tests to external numbering is the problem itself, so it should not come back in another form.

The same cleanup has to happen in the cutscene tests (Jobs 39 and 40), the title tests (Jobs 1-4 and 42, including the "Job 3, the other ends" comment) and the player tests (Jobs 6-10). Afterwards I will search the test project for any leftover "Job" prefixes. The change touches comments only, so nothing in the test logic or its assertions moves, and no new test is needed. The suite should build and behave exactly as it does now.